Several local variable names across the game scene scripts no longer match what they hold. For example, the tip-action icon loader calls its image "avatarImg". Misleading names like this make the code harder to read and maintain. The names should describe their contents, with no change in behaviour.

In GameSceneManager, the callback that loads the tip-action sprite looks up the "Icon" child of _tipAction and stores its Image in a local called avatarImg. It then raises the alpha once, guarded by _hasInitTipAction, assigns the sprite and calls SetNativeSize. Nothing in that code is an avatar, so the name misleads anyone reading it. The name was probably carried over from similar code. I'll rename the local to iconImage and leave the logic exactly as it is, including the first-load-only alpha change.

The same tidy-up applies elsewhere. In BeardModelLink, "tool2" becomes a name for the CollisionTriggerTool. In ToolHairSide, "messy" becomes a name for the side-hair object. In SceneHairManager, "unlockItemMe" becomes a name for the UGUIDrag it holds. These are purely local renames, so no callers are affected. There is no runtime behaviour to test; it is enough that the project compiles and the tip icon still appears after the first load.